The line-series points converter does more work than it needs to on every redraw. For each visible row it works out the value of every series sharing the axis and keeps those lists, even when the axis has fixed labels and that data is never used. With long recordings and several series on one axis, this slows chart updates. The plotted points should stay exactly the same; only the wasted work should go.

Right now the converter builds one entry per row whose TimeStampValue is not DateTime.MinValue. Each entry holds the row index, the plotted series' own value, and a list of the values of every series in values[5] that shares series.Axis. The axis list only matters when series.Axis.Labels is null, where minimum and maximum come from the smallest and largest of those per-row lists. When labels exist, the range is the lowest label value minus 1 to the highest plus 1, so every per-row list is built and then thrown away. Even without labels, the nested lists are just an awkward way of collecting one flat set of numbers.

My plan is to keep only the filtered rows with their original index. Then I build one flat sequence that spans the range: the label values when labels exist, otherwise every axis series' value over the shown rows. The margin is 1 with labels and 0 without. I'll take the min and max of that sequence, and compute the plotted series' value only when projecting each point. I am not going to cache the other series' values per row. Nothing else reads them, and the range only needs the overall extremes.

Behaviour has to match what we have today. The early empty PointCollection still comes when no row has a timestamp. The maximum <= minimum widening stays. X positions still use the original row index with a step of width / Math.Max(1, rows.Count - 1), so hidden rows still leave gaps. A test should cover three things. With labels, the range is label min − 1 to max + 1. Without labels, the range covers all series on the same axis but only over rows with a timestamp. A flat series still gets the widened range.